ResourceManager is hard to read. It reaches the game manager through a long generic singleton expression, and the sprite-swapping loop uses a one-letter local. I want both written plainly so the skin-loading code is easier to follow. Skin paths and sprite replacement must behave exactly as they do now.

SetSkinPath and GetSprite both build resPath as "Skin" plus the saved skinId plus a slash. They read the saved data through SingletonBehaviour<GameManager>.Instance. GetSprite then overrides the path when a skinId other than 1001 is passed. The loop that swaps sprites calls GetSprite with the image's current sprite name and assigns the result only when it is non-null. It holds that result in a local called n.

I'll write GameManager.Instance instead of the generic form. This probably resolves to the same static member inherited from SingletonBehaviour, but I still need to confirm that GameManager derives from SingletonBehaviour<GameManager> and has no Instance of its own with different meaning. I'll also rename n to sprite. Neither edit should change behaviour: the path format, the 1001 default check and the null guard before assignment all stay as they are. A check should pin down that resPath is still built from gameSaved.skinId, that an explicit skinId still overrides it, and that images keep their sprite when no skin sprite is found.